Several dialogs that should belong to the main window do not. They open unowned and can drop behind it. Their attempts to reach the active chart through the main window's active child fail instead of finding the chart. In frmApplyToChart, the two routines that decrypt data also build their helper with a placeholder passphrase rather than the working one. Every dialog should reliably reach the real main window, and the data should decrypt as before.

Inside these Form classes, the bare name MDIParent probably does not reach the main window form at all. VB name lookup is case-insensitive and checks the form's own members first, so the name most likely binds to the inherited MdiParent property. For a dialog that is not an MDI child, that property is Nothing. The effects follow from that. Me.Owner = MDIParent sets no owner. MDIParent.Focus() and MDIParent.ActiveMdiChild probably fail at runtime, and so does the late-bound With MDIParent block that reads DGSecurityGroups. The CType(MDIParent, MDIParent) casts in frmTemplateName look like an earlier attempt to work around the same confusion. Separately, ProcessEachRow and the later routine in frmApplyToChart build Simple3Des with a placeholder string. Their decryption will not match data written with the real passphrase, so both calls need the working one.

I could rename the main form class, or route everything through the mdiMain variable that frmAlertDisplay sets. Renaming touches the whole project, and mdiMain depends on having been assigned first. Qualifying every use as My.Forms.MDIParent is unambiguous and needs no setup, so I apply it to every dialog that uses the bare name, the casts included. The CType to frmShowChart still throws if the active child is some other form, and returns Nothing if there is none; that is unchanged. A test should open each dialog over a chart and check that its Owner is the main window. It should also check that the active chart is found and that a saved template name appears in DGChartTemplates.